Choosing an HP BIOS on the main form unpacks it into one work folder, but the form then lists firmware files from, and reads the EC files in, a different folder. The files that were just extracted never reach the selection list, and the EC decode looks in the wrong place. Inside the HP BIOS code the folder is also written in several different spellings. I want one work folder, spelled one way, used by every step: extract, list, decode, auto-check and save. That way, whatever gets unpacked is what the user sees and what the later steps work on.

`Extract` in `HpBios` wipes and recreates a work folder held in `hpFolder`. It copies the chosen file in as `bios.exe`, unpacks it with 7-Zip into that folder, and then unpacks any nested `.exe` or `.cab` for `.fd`, `.bin`, `.wph` and `.rom` files. `Ecdecode` and `Autochecked` then work on `selectedBtn.Name` and its `.dec` sibling in the same folder. The folder is always written as a literal, but in mixed forms. Most places use backslashes, and the casing varies: "c:\Dormevia" for the copy, delete and `DirectoryInfo` calls, and "c:\dormevia" in the 7-Zip `-o` switch and in every path built in `Ecdecode` and `Autochecked`.

The real fault is on the caller's side. After calling `Extract`, `Form1` passes "c:\Laptoprefix" to `GetBiosFiles`, and its EC branch builds `extfile` and `decfile` under "c:\laptoprefix". So the list is filled from a folder that `Extract` never writes to. The EC branch calls `newec.Ecdecode`, which writes into the Dormevia folder, and then checks for files in the other folder. The casing mismatch inside `HpBios` does no harm on Windows, but it makes it easy to miss that the form uses another folder entirely. I will point `Form1` at the same folder, and use one spelling everywhere: "c:/Dormevia", with forward slashes and a capital D. The form's "Goto ... folder" message also needs to name Dormevia.

I thought about reusing `hpFolder`, or lifting it to a class-level value shared by `Extract`, `Ecdecode` and `Autochecked` and perhaps read by `Form1`. That is the cleaner end state. But `Autochecked` alone repeats the path in more than twenty places, and turning each into a combined path widens the change into a refactor. For now I keep the literals and make them identical, so one text search finds every use. Pulling them into one value can follow once the behaviour is right.

Forward slashes need some care. .NET file APIs such as `File.Exists`, `Directory.Exists`, `CopyFile`, `DeleteFile` and `DirectoryInfo` accept them on Windows. `Directory.GetFiles(hpFolder)` will probably return paths that mix "/" and "\". Those are passed quoted to 7-Zip and to `Path.GetExtension`, and both should cope, but I want to confirm that. The 7-Zip `-oc:/Dormevia` switch should be accepted too. The one I am least sure of is `DormeviaHP.exe`, which now gets "-d c:/Dormevia/..." and "-o c:/Dormevia/...". It needs a check with a real file. I am not changing the tool paths under "c:\Zipper", and the unquoted `selectedBtn.Name` in those arguments stays as it is.

Elsewhere, `Form1`'s EC branch must use the same "c:/Dormevia/" prefix so that it finds what `Ecdecode` writes. Anything else that reads "laptoprefix", such as `GetBiosFiles` internals, the descriptor or ME code, or the manual mode, still needs a look so that no caller is left on the old folder.

A test should load an HP BIOS package and check three things: that the selection list shows the firmware files `Extract` left in the work folder, that `Autochecked` finds the `.dec` file `Ecdecode` produced and reaches `SaveHpFile`, and that the EC path on the form finds either the `.dec` or the raw file. It should also run a package with a nested `.exe` or `.cab`, to confirm the mixed-separator paths from `GetFiles` still unpack and get deleted. And it should load a second BIOS to confirm the folder is wiped first, so nothing from the earlier load appears in the list.